The WirelessMBusGUI window code has gathered dead weight. There are stray double semicolons, and the device ID string is parsed twice in a row. A frame value is built up byte by byte and then never read. One selection handler reads a row index and throws it away. Casts appear where the value already has the right type. None of this changes behaviour, but it makes the meter search, date setup, meter read and delete paths harder to read, and it invites warnings. The tidy-up must leave every byte sent to the gateway and every value shown to the user exactly as it is.

Working through this window's code, I keep tripping over lines that do nothing. The device-ID handler turns textBox_DeviceID into a decimal string. It then runs two identical try blocks, each converting deviceString to a UInt64 when the string is non-empty, and each swallowing any exception. The meter-read loop declares rssiframe and fills it from bytes 15 to 17 of each 62-byte record. That is the same span the nearby comment says holds the time shown as hour, minute and second. Nothing reads rssiframe afterwards. datagrid_meters_SelectionChanged stores SelectedIndex in a local and does nothing with it. Two statements end in an extra semicolon.

The casts are the same kind of noise. I will check how the other files that change with this one read these values, to see if the casts really are spare. Casting parameters[1] to byte when it is probably already a byte element, and wrapping a constant sum in an int cast when sizing the delete request's buffer, make a reader look for a conversion that is not there. The buffer is still 2 + 8 + 54 bytes, which is 64, as the comment says.

I want deletion, not restructuring. I could factor the duplicated parse into a helper or make the time-decoding code use rssiframe. Either would change logic where I only want to drop what is already unused. So I keep the first try block's twin and delete the duplicate. The handling stays the same: an unparsable string leaves deviceidnew at 0, and the exception is swallowed, as before. I delete rssiframe together with its declaration in the UInt32 line, leaving m_status declared alone. The SelectionChanged handler stays as an empty method, because the XAML likely still wires it up. Removing it would break the event binding.

Edge cases to think about are few, because each removed expression has no side effects. Convert.ToUInt64 in the duplicate block could throw, but that throw was caught and ignored. The surviving block hits the same input, so no path changes. Reading datagrid_meters.SelectedIndex is a plain property read. The byte-shift arithmetic on data only wrote a local. Dropping the cast on parameters[1] matters only if the call's parameter type differs. I should confirm that WMBUSAPI_ReadMeterData takes a byte and that the array holds bytes, so that overload resolution stays the same.

Other files in the project need the same sweep, and several already get it. Unused MfgID rebuilds and the stray 't' strings go, as do the MMSB/MSB/LSB fields and duplicate TextBlock foreground assignments. Redundant int conversions before switch statements and byte casts on literals also go. A test should pin down behaviour, not shape. It should check that the 64-byte delete request, the date bytes at offsets 16 to 18, and the device ID value parsed from hex are all unchanged. It should also check that the displayed m_time and hour/minute/second strings for a sample 62-byte record match what they were before.